The symbol-register handlers write to module register numbers typed in by hand, as hex in one form and decimal in the others. These numbers have to match across many forms and the tab handler's reads. Each form should refer to one shared definition, so the numbers cannot drift apart.

In this form, display_V22_SymbolRegisterChange writes Display_Display.SymbolRegister0..2 to registers 0x49, 0x4A and 0x4B. display_V21_SymbolRegisterChange writes Display_Remote.SymbolRegister0..2 to 0x46, 0x47 and 0x48. In decimal these are 73–75 and 70–72, the same numbers the sibling forms write as literals. One of those forms carries a comment saying the numbers pair with the reads in the tab handler. So the mapping is duplicated as magic numbers in every form, in two notations. That makes a mismatch easy to miss. I want every form to use named values instead: displaysymbols0..2 for the local display and remotelocalsymbols0..2 for the remote. The same edit goes into each sibling form. I still need to check where those names are defined and that they resolve from this form.

The register numbers should not change, so the named values must equal 73–75 and 70–72. A test should pin that each handler still sends SymbolRegister0, 1 and 2 to those same registers, in that order. This form writes SymbolRegister2 unmasked, while some siblings send only its low byte. I leave the value expressions as they are and change only the register argument.